The skip widget's hold-to-skip logic is hard to follow. The accumulated skip amount lives in a field called `p`. The threshold for a full skip is a local called `num`, and the value saved before each increment is `num2`. Anyone tuning the skip feel, such as how fast it fills, when it drains, or when the skip fires, has to decode these names first. I'd like the names to say what they mean. The widget must behave exactly as it does today, with the same fill timing, the same drain, and the same moment the script skip triggers.

Each frame, SkipWidget's update logic eases the bubble scale back toward one and then adjusts `p`. A fresh press of the Skip input rounds `p` up with Mathf.Ceil of `p + 0.2`, sets delayDown to 0.3 and delayUp to 0.15, and bumps the bubble to 1.1 scale. Holding the input once delayUp has elapsed grows `p` by deltaTime times upSpeed and increases upSpeed by 0.08. It also pulses the bubble whenever the floor of `p` changes, which it detects by comparing against `num2`, a copy of `p` taken before the increment. When the input is released and delayDown has run out, `p` drains by deltaTime as long as it is below `num`, which is 3, and upSpeed resets to 1.1. Afterwards `p` is clamped to the range 0 to `num`. The fill amount is lerped toward `p / num`, faster when `p` equals `num`. Once `p` reaches `num` and the fill is at least 0.995, LevelManager's skippingScript is set and the widget hides.

The only problem is naming. I'll call the field `progress`, the threshold `maxProgress`, and the pre-increment copy `prevProgress`. I'm making `maxProgress` a local int and letting the float operations take it through implicit conversion, so the explicit float casts go away. Mathf.Clamp gets a float value with an int upper bound, so it should resolve to the float overload. Dividing `progress / maxProgress` stays a float division because `progress` is a float. The comparisons `progress < maxProgress`, `progress == maxProgress` and `progress >= maxProgress` promote the int the same way the casts did, so every result is unchanged. I thought about promoting the threshold to a serialized field or a constant. That would go beyond a rename, and I'd rather not alter how the value is configured without a reason.

The field is private. The reset path that zeroes it when the widget is shown has to use the new name. I should check that nothing else in the class, such as the serialization callbacks, refers to `p`. Unity's serializer ignores private fields without SerializeField, so renaming `p` shouldn't affect saved data, but I'll confirm `p` isn't marked that way somewhere. The local renames can't leak past the method.

Because behaviour must stay the same, a test would pin down three things. A single press rounds progress plus 0.2 up to a whole number, so a press from zero gives one. Holding accelerates the fill. Skipping fires only when progress is clamped at three and the fill has almost caught up. Releasing early should drain progress back toward zero without ever going below it.